The test helpers pick a free loopback port by the same probe-and-release routine, copied into the loopback test server, the SelneZoUi gateway, the DemoBridge fixture and the vendor server fixture. The copies are hard to keep in step and clutter each setup. Test code should get a free port from one shared place.

Right now the LoopbackServer constructor starts a TcpListener on IPAddress.Loopback at port 0, reads the port back from LocalEndpoint, stops the listener and builds Url from it. The Gateway in the SelneZoUi tests, the DemoBridge fixture and the vendor fixture each repeat those four lines, with only small differences in whether the port is kept as an int or turned into a string. I'll lift the probe into a public static method on LoopbackServer that returns the port as an int. The constructor calls it, and the other fixtures call it by its full name or through a using directive. The vendor file then no longer needs System.Net or System.Net.Sockets. A per-file private helper would keep the copies apart, so one shared method is the better fit.

The probe still has the same race: the port is released before the real listener binds it, and another process could take it in between. That is unchanged, and the doc comment should only promise the port is free "right now". No new test is needed. The existing server and fixture tests starting up and reaching their Url is the check.

While tidying, I'll also move the duplicated private IRibbonControl stubs in StartupTests and AddInStartTests into one internal RibbonControl next to TempHome.